Several local variables in the main window code have names that say nothing about their purpose. The encoded library version and the saved converting flag are both called `temp`. The per-profile folder group numbers use a "bell" naming that is unclear. The shared program-files search path is called `gamdir`, and the buffer of profile handles passed to transform creation is called `hm`. Anyone reading or changing profile discovery or transform setup has to reverse-engineer these names. They should be renamed to say what they hold, and the comments should match. Behaviour must not change.

The code works, but several names get in the way of reading it. In the constructor, the encoded CMM version from `cmsGetEncodedCMMversion` goes into `temp`. It is then split into a major part (`/ 1000`) and a minor part (`(x % 1000) / 10.0`) for the window title. Profile discovery builds `ProfilePaths` alongside a parallel int array, `profileBell`, with a counter, `currentBell`. Each folder that yields files bumps the counter and repeats the value once per file found. The final system color directory fills whatever is still unnumbered, so the two arrays stay the same length. Later the loop reads `profileBell[j]` when it builds each profile entry. The common program files path lives in `gamdir`, which gets three suffixes appended in turn and is probed after each. Transform creation allocates a block of three IntPtr slots called `hm`, writes profile handles into it before each `cmsCreateExtendedTransform` call, and frees it at the end. The slider range method saves `isConverting` into another `temp`, raises the flag, and restores the saved value at the end.

Every one of these names hides its meaning. The existing comments already explain the grouping as "group number" and the saved flag as "the previous value". So the names should say what the comments say: `version`, `currentGroup` and `profileGroups`, `sharedFolder`, `hProfiles`, and `wasConverting`. The `h` prefix on `hProfiles` follows the handle naming already used nearby, such as `hProfLeft`, `hDisplay` and `hTransformLeftRight`.

I'm keeping this a pure rename. The code suggests bigger cleanups. The three nearly identical probe blocks under the shared folder could become a loop over suffixes. The two parallel arrays could be a single list of path and group pairs. The unmanaged handle buffer could be replaced by a managed array marshalled directly. Each of those changes control flow or interop, and each would need its own checking. Keeping the rename separate means it can be reviewed at a glance and leaves nothing to argue about. The three-slot allocation stays as it is even though only two slots are written. The try/catch around the shared folder probing also keeps its current scope.

Edge cases are mostly about scope and completeness. The two `temp` locals sit in different methods, so they are renamed independently. I need to confirm that `version` and `wasConverting` don't shadow or collide with a field or another local in those methods. The same goes for `sharedFolder` and `hProfiles`; I still need to look for existing members with those names. The use of `profileBell[j]` inside the loop that creates profile entries is far from the declaration and easy to miss. So is the final `Concat` that computes its repeat count from `profileBell.Length`. A missed reference would simply fail to compile, which is a useful guard.

Besides the identifiers, the two comments that mention `profileBell` by name must be updated to match. Otherwise they would point to something that no longer exists. The title comment about splitting the encoded version and the comment about restoring the previous converting state can stay as they are. The `StringTable` lookups and their indices are untouched.

For verification, the build must succeed with no remaining references to the old names. Behaviour should be identical, so the checks are regression checks. The window title should still show the same major and minor version. The profile list should keep the same order and group numbers for the redist, shared and system folders. The left/right/display/XYZ transforms should still be created with the same handle order. Changing slider ranges while a conversion is in progress should still leave `isConverting` as it was before the call.